The example back end builds its table definitions and columns in two separate places. The products table has its own private helper. The users and user-roles tables use a second module that sits at the bottom of the users table's file and copies the same code, with a comment saying it exists only because the products table builds its own. Any change to how a definition or column is set up has to be made twice, and the two copies can drift apart. All the example tables should build their definitions and columns from one shared place.

Right now the users table constructor calls UserSchema.NewTableDefinition and UserSchema.Column. UserSchema is a Friend module declared in a second Namespace BackEndExample.Business block at the end of this file. It fills in a TableDefinition: the adapter's metadata, Generic table type, name, code name, alias name with a trailing underscore, class name, Schema.ConnectionName, and all four IsAllows flags set to True. It also wraps BaseColumn.CreateInstance with a long fixed run of defaults. The user-roles table depends on the same module. The products table does the same work with its own inline setup and its own private Shared Column function. The module's doc comment admits this: it exists "as ProductsTable builds its own".

The duplication is the problem. The two copies are identical today but nothing keeps them that way. The users and user-roles tables are also coupled to a helper that lives in another table's file.

There is already a public Schema module that holds ConnectionName and describes itself as what the example's tables share. I will move NewTableDefinition and Column there as Friend functions, using the BaseClasses.Data imports so the bodies no longer need fully qualified names. That is a better home than keeping UserSchema and pointing the products table at it, because the name UserSchema would then be wrong, and Schema is where shared table setup belongs. Promoting the products table's private helper would put shared code inside one table's file again, which is the same mistake. The Friend visibility stays as it is, so nothing outside the assembly gains access. Inside NewTableDefinition the reference to Schema.ConnectionName still works once the function lives in Schema itself.

In this file only the call sites change, from UserSchema.* to Schema.*, and the arguments stay exactly as they are. The whole trailing namespace block holding UserSchema goes away. The user-roles table needs the same rename at its call sites. The products table drops its inline definition setup and its private Column, and calls Schema.NewTableDefinition("Products", TypeName, Me.DataAdapter) and Schema.Column. I should search the project for any other UserSchema references before deleting the module. The products table's old inline code and its Column body should match the shared version. Its Column body is cut off at the truncated CreateInstance argument list, so I need to confirm the defaults really are identical before treating this as a pure refactor.

A test should pin down the definitions themselves. For each of Users, UserRoles and Products, build the table and check the definition's name, alias, class name, connection name, the four IsAllows flags, the column count, and each column's name, type, required and identity settings, max length and label. It should also check that the primary key holds the expected column. Comparing these against the values before the move shows nothing changed in behaviour.